The language enum that screens use for Arabic/English choices still carries the old HIT prefix (HITLaneguage), while the namespaces use RENVAREX. It should carry the RENVAREX name everywhere so naming is consistent and screens compile against the renamed type.

In pgBedSearch the _Lng field is declared as HITLaneguage. Its value decides whether txtBedName searches BED_NAME_A (Arabic) or BED_NAME_E (English), and any other value leaves the name untouched. The enum type is being renamed to RENVAREXLaneguage, so this file has to follow. Otherwise it refers to a type that probably no longer exists, and the build breaks. I could keep an alias for the old name, but mixed names would linger. A plain rename of the field type and both comparisons keeps the behaviour identical.

The same edit is needed in every screen that declares or compares _Lng: the gold, cheque-state, account, inventory, transport and logistics screens, plus others. A search for HITLaneguage should come back empty afterwards. There is no logic change to test. A successful build, and the bed search still picking the right column for each language, are what matter.